The left and right edge indices of the spline fit only move inward when a support point near the ends gets down-weighted. When no point is down-weighted, the region within WTL of either end is not applied. Both indices should always mark the WTL boundary.

In the loop over kay, the checks that set left_index and right_index sit inside the block that drops fit_spline.Weight[kay] to 1e-8. So the edge boundaries depend on whatever condition triggers that down-weighting. That is probably a curvature or validity test. For a clean profile, where no point is down-weighted, left_index and right_index keep their starting values. The later evaluation then covers the full range instead of excluding the WTL zone at each end. I'll move both checks out of the weighting block so they run for every kay, just before the curvature maxima are updated.

The guards stay as they are. The left check needs kay > 0 and compares ValidPoints[kay - 1] against ValidPoints.First() with WTL. The right check only fires while right_index still equals iNumber, so the first point within WTL of ValidPoints.Last() wins. A test should use a profile with no down-weighted points and pin that left_index and right_index land at the WTL boundaries. It should also check that a profile with some down-weighted points still gives the same indices.

The spline error path in the other file now reports "Not enough points for a spline". How few points interact with these indices still needs a look.